Gameplay code fetches localised popup text through `DravoNia.GetLocalisedString`, which ties string lookup to an unrelated class. All string lookups should go through a dedicated localisation entry point. Keys and on-screen text must stay the same, so combat popups and tooltips read exactly as they do today.

In the melee single-target attack, two popups fetch their text through `DravoNia.GetLocalisedString`. The Heartseeker proc uses the key "ITEM_HEARTSEEKER_NAME" as its source popup text. The Deathleap trigger uses "TALENT_DEATHLEAP_NAME" for the floating combat text. The same call pattern shows up across many skill, talent and overlay classes. These include Berserk, Frenzy, the necromancer spell pool, AddPower, the GreatAxe subclass, LeaveDungeon and OverlaySelectedUnit. So the job is a mechanical call-site move to `Localisation.GetLocalisedString`, done across the codebase so no stray `DravoNia` lookups remain.

I'll keep the key strings, colours, durations and trigger conditions untouched. The roll thresholds (`roll >= 5` for Heartseeker, `roll > m_deathleapRoll` for Deathleap) stay as they are. Only the lookup owner changes. I still need to confirm that `Localisation.GetLocalisedString` returns the same results as the old method for these keys, including its fallback for missing keys. A useful check is that each key resolves to the same string through both routes in every supported language, and that every callers' project, including overlay UI code, still compiles.